The scripted check for the map screens gives misleading results. When a script calls a screen command that works asynchronously, the script moves on before the command has finished. What gets read afterwards can therefore be stale, and any failure inside the command goes unnoticed. A map layer's record collections are also never described, so a script cannot see which records a layer holds. Commands should complete before the next line runs. A layer's non-empty record collections should appear in its description, and empty ones should stay out so that other output does not change. This matters now because the session indicators are moving from max or sum to averages, and scripts need to confirm those values.

At the moment Aplicar finds the named method on the screen object by reflection and converts the arguments. It then throws away whatever Invoke returns. If the method is async, the Task it returns is dropped, so the next script line can read properties mid-update, and an exception inside the task is lost. I will pass the invocation to Executar, using the returned Task when there is one and Task.CompletedTask for void or non-Task methods, so every command runs through the same path. I still need to check that Executar really blocks until the task finishes and lets its exceptions reach the script. A method that returns something other than a Task, such as a ValueTask, would still be treated as already complete.

Descrever only lists properties whose type Escalar accepts, which means primitives, strings, enums, dates, the maths library's value types, and records. A layer's record collections fail all of these tests, so they never appear. I could special-case each collection property by name, but these collections share a generic base, ColecaoRegistros<>. It is cleaner to make Escalar accept any type whose direct base type is a constructed form of that generic, and to rely on the collection's own text. Only the direct base type is checked, so a deeper subclass would not match.

Adding these collections means an empty one would print as "Name=" on every layer and change existing expected output. Descrever should therefore skip any non-string property whose text is exactly empty. Strings stay listed even when empty, as before, and null values still print. A test should run an async command and check its effect on the very next line. It should also check that a layer's description lists a populated collection and leaves out an empty one. Finally it should pin down the new averaged indicators: two sessions at 40 and 60 trees per hour should show 50, not 100.